The scripted game runner lets a script do things a player cannot. Its "send" command can call private methods, such as VNExtras.InitiateSelectedSection, and so skip the menu logic. Its check for locked buttons compares the raw text typed in the script, so "send VNExtras.ExtrasButtonSelected 00" gets past a disabled Music Room button that "0" would not. Scripts should only reach what the UI exposes: public methods only, and a locked button stays locked however its argument is written. Scripts also need a "click <label>" command that presses a visible, interactable button by its on-screen text.

Today the send handler walks the component's type hierarchy and collects methods with both public and non-public binding flags. Any private helper with the right name and argument count can therefore be invoked. That is the wrong level of access for a harness meant to drive the game as a player would. Next, it asks Host.IsBlocked whether the target is blocked, passing the raw argument strings. Only after that does it parse the strings into typed values with Parse. So the blocked check sees "00" while the method receives 0. Any spelling that parses to the same value but compares differently as text gets through the guard.

The fix for the second problem is to parse first and pass the parsed values array to IsBlocked, so the comparison is on what will actually be invoked. IsBlocked now receives objects rather than strings, so I still need to look at how it matches values against button listeners and confirm it compares typed values. For the first problem I drop BindingFlags.NonPublic and keep Instance, Public and DeclaredOnly while still walking base types. I also change the error text to say "no public method", so a script author can see why a private method is rejected rather than thinking the name is wrong. I considered keeping non-public access behind a flag, but nothing a player does reaches private methods directly, so there is no case for it here.

Calling methods by name is still awkward for tests that only care about what is on screen. So I add a "click" command that takes the rest of the line as a label. It looks through Host.Behaviours() for active, enabled Buttons whose child Text matches that label, and picks the last match, which is probably the most recently created or topmost one. If there is no match, or the button is not interactable, it writes "No button … can be pressed now". Otherwise it invokes onClick. Exceptions from the listener go to Debug.LogException so they surface like other game exceptions instead of killing the script. Then the command steps the host, just as send does.

Because the label is the rest of the line and has to equal the displayed text exactly, the fixture labels matter. The extras entry "The_Letter" becomes "Letter", and the test that looks the button up by text changes to "Letter" to match. Other fixtures or scripts that refer to the old label still need a look.

The tests should pin down both gaps. On the locked Music Room path, "send VNExtras.ExtrasButtonSelected 00" must report "can't be pressed now". Sending InitiateSelectedSection must report "no public method InitiateSelectedSection", and no MusicRoom may come alive. The existing check that the letter button becomes interactable after the run should keep passing with the new label, with no exceptions logged.